The popup scripts are hard to read because of redundant casts. Every controller lookup is first cast to object and then to the component type, and the park position in killMe wraps each coordinate in a separate float cast. The same clutter appears in the shield and button scripts. I want these expressions written in plain, idiomatic C# so the intent is obvious at a glance and the code reads like normal Unity code. Nothing should change at runtime: the same components are found, the same methods are called, and popups are parked at the same position.

Right now popUp.Start and popUp.next look up the Controller object, call GetComponent(typeof(popUpCreator)), and cast the result first to object and then to popUpCreator. popUpBonus does the same for popUpBonusCreator. popUpCreator does the same with GetComponentInChildren for popUpTextCTRL and popUpIconCTRL, and popUpBonusCreator does it for popUpBonusCTRL. killMe builds its Vector3 from (float)1.698575, (float)-100 and (float)320.3843. All of this works, but the extra casts hide what each line actually does.

The intermediate object cast adds nothing. GetComponent(Type) and GetComponentInChildren(Type) return Component, and each target type is a MonoBehaviour, so a direct downcast from Component compiles and checks the same thing at runtime. A wrong type still throws InvalidCastException. A null result still casts cleanly and then fails when the member is accessed, exactly as it does now. That matters for popUpCreator, where the existing comment warns that myGameObject must already be set by popUp.Start. I am not adding null checks or changing that ordering, because this is meant to be a readability pass only.

I considered switching to the generic GetComponent<popUpCreator>(), since the button scripts already use generic calls. I'm keeping the typeof form to stay close to what is there and to keep the change mechanical and easy to review. For the coordinates, f-suffixed literals read better than wrapped doubles, and -100 can stay an int because it converts to float implicitly and exactly. In principle, the rounding path for 1.698575 and 320.3843 differs slightly (double first, then float), but for these values I expect the same float. Any difference would be far below anything visible for a popup parked out of view. The (int)lista[0] cast in popUpBonusCreator stays, because lista appears to hold boxed values and that cast does real work.

The same pattern appears elsewhere. ShieldCTRL and RunHisAssOver cast through object for PlayerShieldCTRL, Controller_script and HealthPlayer. The Button_*_Pressed scripts write (this as UnityEngine.Component) before gameObject and GetComponent, which is redundant inside a MonoBehaviour. I'll clean those up in the same way, and I need to look through the rest of the scripts for the same idiom so the style ends up consistent.

No tests should need to change, because behavior is unchanged. The checks that matter are that the project still compiles, and that in play mode achievement and bonus popups still show the right texture and icon, advance on next, and park at the same off-screen position when killMe runs. The shield pickup and the instant-kill trigger should also behave as before.